Deserializing a JSON null into a nullable enum property, such as PreventionSubjectStepActionType?, currently produces the enum's zero value instead of null. That makes "absent" indistinguishable from the first enum member. A null should stay null whenever the target type is nullable.

The converter's ReadJson first unwraps Nullable<T> into the underlying enum type so that Enum.Parse and Activator.CreateInstance work on the real enum. After that it switches on the token. A null token falls into the default branch, which returns Activator.CreateInstance for value types. Because the nullable wrapper has already been discarded, the converter can no longer tell that null was allowed, so a JSON null becomes the enum's zero value.

I'll check for a null token before unwrapping and return null only when Nullable.GetUnderlyingType(objectType) is non-null. For a non-nullable enum, null still falls through to the zero value, and reference types still get null. I considered handling it inside the default branch instead, but by then the nullable information is gone unless I keep a separate flag, and the early return is simpler. The comment on the default branch needs updating to match. A test should deserialize "null" as PreventionSubjectStepActionType? with the default settings and assert the result is null.